When an order command is mapped to an order DTO, the billing currency and the customer's address are lost. Callers then see no currency and no customer address on the created order. Both should carry through. An empty address id should mean "no customer address" and should not cause an error.

Right now OrderDto declares BillingCurrency and SupplierAddressId as get-only properties. The mapper has no setter to write to, so any value on the command is dropped. The command's AddressId is a Guid, and nothing maps it to CustomerAddressId at all. That is probably why CustomerAddress never resolves from the address list. I could write a custom resolver or copy these fields by hand after mapping. It is simpler to give both properties setters and add a ForMember for CustomerAddressId next to the existing Id mapping. That mapping turns Guid.Empty into null and anything else into the Guid's string form, unlike Id, which replaces Guid.Empty with a Guid generated from Type and OrderNumber.

In the tests I'll set BillingCurrency to "EUR" and AddressId to CustomerId in NewOrder. Then I'll assert that the DTO's BillingCurrency is "EUR" and that CustomerAddress.Name is "Home". The test that uses a bad supplier address should also set AddressId to Guid.Empty, so the mapping is exercised on the empty-id path.